Several names in the game-list code say something other than what the code does. The routine that reads a game executable's architecture is named as if it answered yes or no, but it actually returns a platform string: "x86", "x64", or empty when it cannot tell. Other locals are just as unclear, with vague "Ref" suffixes, a capitalised reader named like a method, and throwaway "a"/"str" prefixes in the config writer. I want these renamed to describe what they hold, with no change in behaviour, so the DLL-copying and config-writing paths are easier to read and maintain.

Today `IsGame64bit` opens the executable with a StreamReader and scans for 'P', 'E', two zero characters, then checks the next character: 'L' returns "x86", 'd' returns "x64", and anything else keeps the scan going until end of stream, after which it falls through to an empty result. Its callers treat the result as a string. One compares it to "x64" and picks a DLL set. The other checks `platform.Length > 0` and passes it straight to `CopyDLLs`. The name promises a boolean, so anyone reading a call site has to open the method to learn that three outcomes are possible.

I considered making the name true by returning a bool, but that would lose the "unknown" case. The comment at the call site that compares to "x64" depends on it: an empty result means nothing is copied. It would also force the second caller to map a bool back to "x86"/"x64". Keeping the string return and renaming the method to `GetGamePlatform` matches what it already does. Inside it, the local `Read` is capitalised and shares its name with the `Read()` method it calls, which makes `Read.Read()` awkward, so it becomes `reader`. The scanning logic, the first-match-wins behaviour, and the early `Close` calls stay exactly as they are.

The same cleanup applies to nearby locals. In the add-game handler, `gameRef` is a `GamePreferences` and becomes `gamePreferences`. In the loader, `strGamesNumRef`/`gamesNumRef` become `strNumOfGames`/`numOfGames`, matching the `num_of_games` element they come from. The loop bound and the later `> 0` guard before `LoadChecking` use the renamed variable and nothing else changes. In the dxvk.conf writer, the `str...Enabled` locals become `...Text`, `aPath`/`aDir` become `gamePath`/`folder` to match naming used elsewhere, and the concatenated result becomes `configText`. The section order and the ASCII write stay the same.

Other places also need to change. Both callers of the platform routine have to use the new name, and the compiler will catch any I miss. The test harness is different: it invokes the method by string through `Harness.Call(form, "IsGame64bit", ...)`, so a stale name there would only fail at run time. I have to update those strings by hand and probably search the tests for any other reflective lookups of renamed members.

Since this is a rename only, the tests should pin the observable behaviour rather than anything new. Calling `GetGamePlatform` should give "x86" for the 32-bit sample and an empty string for the unknown file. Checking a game in the list should still place the x86 `d3d9.dll` beside the executable. If those still hold and the config writer produces the same file contents, the rename has not changed behaviour.